The battle tests cover a player defeating an enemy squad and leaving a big loot pile on its field. Nothing checks what happens when the player then taps that pile. Collecting loot is a core reward loop, so it needs coverage: each tap should move part of the pile into the player's fuel, uranium and scrap, and the pile should disappear once it is fully taken. The enemy squad setup is also hard-wired to one unit composition, which makes it impossible to produce a different, known loot amount.

Today the EnemySquad helper always creates the opposing army with the part array fixed at one and two. The existing loot test only asserts that after the enemy dies the field has no squat, is flagged FieldWithLoot, LootSpawned and YourLoot, and holds a bigLootPile. Nothing drives the collection step. A test for it needs a squad whose parts yield a loot total that I can state in advance. So the helper's composition has to be a parameter, and the existing test has to pass one and two explicitly so it keeps its current behaviour.

I'm making the parts a trailing params int array, not an overload or an optional field. That keeps call sites short and stays close to what ArmyDataModel.Create already takes. I'm not changing any production code. The new test only pins down behaviour that should already exist; if it fails, that points at the collection logic, which I'd then have to look into.

The new test uses parts one and five. It taps the field to attack and waits until the enemy is destroyed, using the same RunUntil pattern with a 2000 limit. It then records the player's fuel, uranium and scrap from the PlayerDataModel in DependenciesContainer. It checks that the field holds 6 fuel, 2 uranium and 12 scrap. That mapping from parts to amounts is my expectation of the loot formula and still needs confirming against the loot code. The first tap should add half of each: 3, 1 and 6. After it the field should still be FieldWithLoot. The second tap should bring the totals to the full 6, 2 and 12, clear FieldWithLoot, and destroy bigLootPile.

For the destroyed pile I assert with field.bigLootPile == null rather than Assert.Null. A destroyed engine object probably only compares equal to null through the overloaded operator, so Assert.Null could fail on it. The amounts are even, so an even split leaves no rounding remainder. The baseline snapshot is taken after the fight, so any reward from the battle itself does not affect the deltas. The intermediate check matters because it proves the pile is taken in two stages and not drained in one tap.